When a serialized time zone has no "TimeZoneType" entry, deserialization falls back to a bare number (83) whose meaning is unclear. The missing-value default should be UTC, stated in terms of the enum, so it stays correct and readable if the enum's values change.

Today the deserializer registers a handler for "TimeZoneType" that casts the incoming int to TimeZoneTypeEnum and stores it in _timeZoneType. It passes the literal 83 as the default. Nothing near that call says which enum member 83 stands for, and nothing ties it to the enum, so a renumbering would silently change the fallback. The intended fallback is UTC, so I want the default written as (int)TimeZoneTypeEnum.UTC. The cast is still needed because the handler is an Action<int> and the default goes in as an int. The neighbouring string attributes keep their null defaults and need no change.

I still need to check whether UTC's value is actually 83. If it is not, existing data without the attribute will now load as UTC rather than as whatever 83 mapped to. That may be a real fix, but it is a behaviour change for older payloads, and I should look at how those payloads were written. A test should deserialize JSON that omits "TimeZoneType" and assert the result is TimeZoneTypeEnum.UTC. A second test should confirm that an explicit value still overrides the default.